The `GetMethod` field on `MemberCallContext` holds the method candidate being resolved, and that includes ordinary method calls. Its name suggests a property getter, and it sits beside `SetMethod`, so readers of the overload resolution code take the wrong meaning. The field should get a name that says what it actually holds.

`MemberCallContext` stores each overload candidate in `GetMethod`. The overload resolver fills it from the method list and writes it again when `ResolveGenericMethod` closes a generic candidate, or drops the candidate when that returns null. After that the code reads parameters from it, builds lambdas against it, and calls `MakeGenericMethod` on it. In `MakeGenericCandidate` the code reads its generic arguments, passes it to `MatchGenericParameters`, and closes it over the inferred types. None of these steps involve a property getter. The name is misleading, and the resolver code even assigns the same method to both `GetMethod` and `SetMethod`.

I'm renaming the field to `Method`. I'll keep `SetMethod` and `IndexerProperty` as they are for now, because `SetMethod` probably still means something real for indexers, and that needs a closer look before anything changes there. This is a pure rename, so every reference has to move together: the declaration, candidate construction, generic closing, `GetEffectiveParameters`, lambda typing, argument validation, and the file here. Other files probably reference the field too, and the compiler will find any I miss. Behaviour shouldn't change, so the existing overload-resolution tests are the check: they need to keep passing, especially the ones covering generic inference and lambda arguments.